Creating a new Huddle project leaves its device object empty. The CHuddle constructor sets none of the part counts, so the device has no microphones, line inputs, outputs, speaker outputs, processing blocks, aux receive/transmit channels or USB receive/transmit channels. Anything that walks the device's properties finds nothing to configure. A freshly created Huddle should come with the full set of parts the product defines. Each part should be reachable by index up to its count, so that a new Huddle project starts in a usable default state.

Today CHuddle's parameterless constructor does nothing. The part counters stay at their defaults, and the arrays inside _HuddleDeviceProps are never filled. A project built through CreateNewProject with EDeviceTypes.Huddle therefore gets a Huddle with no objects. The class already has per-index accessors such as GetHuddleMicrophone, GetHuddleAuxReceive and GetUsbTransmit, but nothing calls them when the device is built.

The product's part counts should come from DeviceInfo.GetDeviceObjectCount with ProductID.Huddle, not from literals I type into the class. That keeps one source of truth shared with the rest of the code that counts objects. I read each count once through a small lambda over the DeviceObject enum. That covers HuddleMic, HuddleLineInput, HuddleOutput, HuddleSpeakerOutput, HuddleProcBlock, HuddleAux, USB and OutputRef. Aux is the asymmetric case. Unlike the USB path, it pairs each transmit channel with a left/right receive pair, so the aux receive count is twice the transmit count. USB receive and transmit both take the USB count. _OutputRefPropsCount is set as well, but its array is probably built elsewhere, and that still needs a look.

To fill the arrays I could write one loop per part. That would be nine near-identical loops, so I use a generic helper, All, that takes a count and a Func<ushort, T>. It allocates the array and calls the getter for every index below the count. The loop index is a ushort because the getters take ushort. A count above the ushort range would make that loop run forever. Real part counts are small, so this does not come up in practice. A count of zero gives an empty array, which is the correct result. I also need to confirm that each getter can run safely inside the constructor. For example, a getter must not read any state that is set later in construction.

A test should create a new Huddle project and check two things. First, the active config gets its default name, which starts with "Part_A_". Second, GetHuddleDeviceProps returns exactly one Huddle, and that Huddle carries the expected child properties. The test should close the project in a finally block so the shared BusinessManager singleton does not leak state into other tests.